On the sale item screen, the user can see the list of payment kinds attached to an item but cannot take one off it. A «Удалить» menu action on a payment kind should remove that entry from the item's list, so that mistakes can be corrected before the list is applied.

The view model exposes Item and raises OnPropertyChanged("Item") when it changes, and Item carries СписокВидовОплат, the list of Мероприятия.Data.ВидыОплат shown to the user. Nothing in the view model lets the view drop an entry, so a context-menu «Удалить» on a row has nothing to bind to. I'm adding a lazily created Xamarin.Forms.Command, exposed as ICommand so the XAML can bind to it, with the row item passed as the command parameter. The handler removes that object from СписокВидовОплат.

Removing straight from the collection only refreshes the list if СписокВидовОплат is an observable collection, which I still need to check. A parameter that is null or of the wrong type becomes null after the as-cast. On a typical list type that Remove call just returns false, so nothing breaks. The view still needs the menu item bound to this command with the row passed as parameter. A test should confirm that the bound entry disappears and the others remain.